Under Mono, adding a row through a detail view's grid does not work. When the user moves into the grid's empty new row, a blank row is stored, and the values then typed stay unsaved. An example is the phases grid of a batch class. Users need a dependable way to add a row in these grids so that what they type is what gets committed to the database.

Right now the detail view swaps the designer data set for the batch config one on each BindingSource, sets ReadOnly from node.CanEdit() and, when read-only, locks the controls recursively. A grid that has AllowUserToAddRows set still shows its built-in new row. Under Mono, entering that row adds a blank record and leaves the typed one pending. I can't fix Mono's grid, so I'll take that path away. I'll walk the control tree the same way Lock does. For each DataGridView that allows adding rows and is bound to a BindingSource, I'll turn AllowUserToAddRows off, bind the view's Navigator to that source and make it visible. Its Add new item then creates the real row to type into. I'm choosing the existing navigator over a new button because it already drives a BindingSource.

There is a second quirk. Mono's list raises ItemAdded a second time once the new row is ended, and the grid then shows an extra empty row until it is reset. On ItemAdded, if the item is a DataRowView that is no longer IsNew and the grid's handle exists, I'll queue bs.ResetBindings(false) through BeginInvoke so it runs after the current event finishes. Rows typed this way may come back with null TEXT columns, so the readers elsewhere probably need ToString() instead of a string cast. The test should press Down on the last row, which must add nothing, then click AddNewItem, type into TEXT_0 and commit. It should assert exactly one new BC_PHASES row carrying that text.